The weapon augment code repeats the number of augment types as a literal 20 in several places: the data table, the dependency scans, the array of augment instances and the save-loading loop. If an augment type is added or removed, each copy has to be found and edited by hand, and any one that is missed causes out-of-range errors or silently skipped augments. The count should come from the augment type enum itself. While in this code, the meaningless local names and redundant casts should be cleaned up so the cost and lock logic is easier to read. Behaviour must not change.

Right now `WeaponAugment` builds `dataList` as a fixed array of 20 `Data` entries. Both the loop that subscribes to dependent augments and `RecalculateDependentUpgradeIsOwned` iterate `j < 20` / `i < 20`, calling `WeaponAugments.GetWeaponAugment((WeaponAugmentType)i)` for each index. In `WeaponAugments`, `Awake` allocates a 20-slot array, and `FromJson` stops at `i < 20`. `WeaponCubeBank` already walks the enum from `ClickLauncherUnlock` up to `WeaponAugmentType.Total`, so one part of the code treats `Total` as the real count while the rest trusts a literal that has to be kept in step with it by hand.

That split is the whole problem. `Total` is the sentinel the enum already provides, and it is probably equal to 20 today. Nothing enforces that, though. Suppose a type is added before `Total`. `WeaponCubeBank` would then ask `GetWeaponAugment` for an index past the end of the 20-slot array, and the dependency scans would never see the new augment. So I size both arrays with `(int)WeaponAugmentType.Total`, and I make every loop bound the actual array length, `dataList.Length` or `weaponAugments.Length`. I prefer the array length over repeating `Total` in each loop because the bound then cannot drift from the allocation it indexes. The allocation is the one place tied to the enum.

I could also have switched the loops to iterate the enum directly, as `WeaponCubeBank` does, or to use `Enum.GetValues`. But the dependency loops index into `GetWeaponAugment` by integer and include index 0 (Unknown). Keeping the integer loops and changing only their bounds leaves exactly the same set of augments visited. `FromJson` keeps its rule of reading at most as many entries as there are known types, so a save with extra trailing entries is still cut off. The comment there still says "twenty" and the `dataList` comment still says "0..19". Those remain accurate only while `Total` is 20, so they deserve a look.

The rest is readability with no change in behaviour. `num`, `num2`, `flag`, `array` and `jSONObject` become names that say what they hold: `bendStartCost`, `bentCost`, `magnitude`, `wasOwned`, `wasLocked`, `ownedCount`, `requires`, `json`, and in the other files `totalSpent`, `costliest` and `highestCost`. In `WeaponCubeBank` the inner loop variable takes the plain `weaponAugment` name once the outer one becomes `costliest`, so the two must not be confused during the rename. I also drop the explicit `(double)` casts where C# already widens implicitly: on `startingCost` in `GetMultiplierCost`, on the ulong passed to `Math.Log10`, and on `checkLevel` in `GetModValue`. This assumes the operands are numeric types that convert to double implicitly, which the existing arithmetic with `Math.Pow` and `baseValue` suggests, so the result should not change. I leave the `(float)` cast on `level` in `ToJson` alone, since it documents the JSON float storage.

The `Data` entries still have to be filled for every index up to `Total`, because `Start` and `GetModValue` read every slot. Making the array size follow the enum means that adding a type without adding its `Data` now fails with a null entry instead of an index error. That is a clearer failure, but it is still a failure.

Tests should pin down the following. `WeaponAugments` creates exactly `Total` instances, each with the matching type. Upgrade costs from `GetUpgradeCost` are identical at every level of every augment, including levels in the bend region and the rounding boundaries in `GetRoundULong`. Lock and dependent-owned flags still flip and still fire `onWeaponAugmentChanged` only on a real change. A JSON round-trip restores every level. A save holding more entries than there are types loads without error and ignores the surplus.